Memory figures reported through MEMORY_INFO are unreliable on machines with more than about 4 GB: every size field is 32-bit, so values above 4,294,967,295 cannot be held. Callers need accurate physical, page-file and virtual memory sizes regardless of how much memory the machine has.

Today MEMORY_INFO is a struct of eight UInt32 fields, and MemoryUtil imports kernel32's GlobalMemoryStatus into it. On large-memory machines the totals simply do not fit in 32 bits, so anything reading dwTotalPhys or dwAvailVirtual gets wrong numbers. Widening the fields alone would not help, because the 32-bit call still writes the old layout. So I make the struct match MEMORYSTATUSEX: dwLength and dwMemoryLoad stay UInt32, and the six size fields become UInt64. I also append dwAvailExtendedVirtual, because the Ex call expects that member to be present.

The import has to point at GlobalMemoryStatusEx. I keep the managed method name GlobalMemoryStatus so callers do not change. The Ex call reads dwLength as the size of the structure it fills, so the code that creates the struct must set dwLength from Marshal.SizeOf before the call. If it does not, the call fails and returns zeros.

The existing field names keep their dw prefix. Those names are a small inaccuracy now, but renaming them would break every reader, so they stay. Code that casts these fields to 32-bit types still needs a look. A test should check that Marshal.SizeOf(typeof(MEMORY_INFO)) is 64 bytes, the MEMORYSTATUSEX size. It should also check that a real call returns a nonzero dwTotalPhys no greater than dwTotalPageFile.